The WaitWindow helper uses unclear names: a generic delegate parameter called parameter1, a local called args1 that sits next to args, and a constructor parameter called GUI that actually receives a WaitWindow, not the form. Rename them so the code reads clearly, with no change in behavior.

In WaitWindow, the MethodInvoker<T> delegate names its single argument parameter1. The method that shows the form builds a WaitWindowEventArgs into a local named args1, right beside the incoming args list, passes it to workerMethod, and returns its Result after the finally block closes and disposes _GUI. The WaitWindowEventArgs constructor takes a WaitWindow but calls it GUI. That clashes with the class's own _GUI field, which holds the WaitWindowGUI form, so a reader can easily assume the form is being stored. I will rename these to value, eventArgs and window. Other files in the project get the same kind of renaming of vague locals.

These are pure renames. Control flow, the try/finally order and the returned Result all stay the same. The constructor is public, so callers using a named argument GUI: would break. I expect none exist, but I'll search to be sure. C# callers can name delegate parameters when invoking, so renaming parameter1 is harmless only if no caller does. The existing behavior should hold: the worker receives args, Result is returned, and the form is closed and disposed even when the worker throws.